The Excel wrapper classes (ExcelWorkbook, ExcelSheet, ExcelRow, ExcelCell) do not compile against the newer NPOI release the project is moving to. Make them build against it without changing how they behave, so the Excel utilities keep working after the library upgrade.

ExcelSheet derives from NPOI's HSSFSheet, and one of its constructors takes the internal model sheet type as Sheet. In the newer NPOI that model class is InternalSheet, just as the workbook model becomes InternalWorkbook. Also, CreateRow, GetRow, CreateCell, GetSheetAt and CreateSheet now return interface types rather than the concrete HSSF classes. So assigning CreateRow's result to an HSSFRow, which we need in order to reach RowRecord, no longer compiles.

The smallest fix is to rename the parameter type and cast explicitly to HSSFRow, HSSFCell or HSSFSheet wherever we need the HSSF-specific records. The casts hold because these are HSSF workbooks. Rewriting the wrappers to target only the interfaces is not an option, because they depend on RowRecord, CellValueRecord and Sheet.

The same pattern applies in the workbook, row and loader classes. A test should open an existing .xls file and also create rows and cells past the current count, checking that the row and cell indexes still line up.